When the ForegroundCar (the truck) respawns, it does not reliably drive in from the side it starts on. After it has crossed in one direction, a later respawn can start on one side yet move the wrong way. Every respawn should head toward the far side, whichever side it starts from.

The existing test only shows that the truck's x position changes once and that the light toggles later. It never checks which way the truck moves after a respawn. Deactivating and reactivating ForegroundCar is how it respawns, and its direction probably depends on state from the previous pass instead of the side it spawns on. So it can appear on the left while still moving left. The fix belongs in the car's movement script: on each enable, derive the heading from the spawn position, or reset it there. Keeping a flag that flips every pass would not help, because the side it takes can vary.

The test should respawn the truck several times in a row, six here, so that both sides come up and any leftover state shows. After each respawn it records x, waits 0.1, and asserts that the sign of the movement is opposite the sign of the starting x. A spawn at exactly zero would give a sign of 0 and break the assertion. That is probably not a real spawn point, but it is worth checking.